In the Five Card Draw column pickers for the summary, sessions, starting hands and positions views, the 3bet and 4bet columns are labelled wrongly. The pre-draw columns show "(pf%)" and the after-draw columns show "(f%)". Those are the pre-flop and flop labels from hold'em, and they mean nothing in a draw game. They also don't match the column keys or the descriptions, which say pre-draw and after-draw. I want these headers to read as pre-draw and after-draw, the same way in all four views, so users can tell which stage a number belongs to.

Each Five Card Draw view builds its own dictionary of available columns: _FCDSummaryAvailableColumns, _FCDSessionsAvailableColumns, _FCDStartingHandsAvailableColumns and _FCDPositionsAvailableColumns. Each entry is keyed by a string and holds a Column made from a display name plus an optional description. For 3bet and 4bet there are three rows each: overall, pre-draw and after-draw. The keys already use the draw vocabulary, "3bet (pd%)" and "3bet (ad%)", and so do the descriptions, "3bet % (pre-draw)" and "3bet % (after-draw)". The first argument to Column, which is probably the header text users see, still says "3bet (pf%)" and "3bet (f%)". The same holds for 4bet.

The cause is almost certainly that these blocks were copied from the hold'em definitions, and only the keys and descriptions were switched to draw stages. The result is a header that says flop in a game with no flop. It is also inconsistent within a single entry, because key, name and description disagree.

The fix I prefer is to make each display name match its dictionary key exactly: "3bet (pd%)", "3bet (ad%)", "4bet (pd%)", "4bet (ad%)". The overall rows already follow this pattern, with "3bet (%)" keyed and named identically. I could instead relabel the keys back to pf/f, but that would undo the deliberate draw naming and clash with the descriptions. I could also invent a longer header such as "3bet pre-draw (%)", but that would break the short key-equals-name convention the rest of these lists use.

The same error appears in all four views, and every one needs the same correction or the views will disagree with each other. The comment above the summary block says the two fold-to-raise blocks also have overall, pre-draw and after-draw rows. I need to check whether those copies carry the same pf/f labels and fix them in the same way if they do. Donk Bet and Check/Raise exist only as overall values, so they don't need changing.

The edge case that worries me is anything that looks columns up by display name rather than by key. That could be saved column layouts, user settings storing chosen headers, sort-state persistence, or the code that fills grid cells by matching the column name to a computed stat field. If any of that uses "3bet (pf%)", renaming breaks it silently: the column comes up empty, or a saved layout drops it. I need to search the project for the old strings in the FCD context. The hold'em tables should keep their pf/f names, so a blind global replace is wrong. If persisted user settings hold the old names, they may need a one-time mapping.

A test should build each of the four FCD column dictionaries and assert that, for the 3bet and 4bet pre-draw and after-draw keys, the Column's name equals its key. A broader check across each dictionary would be good: no FCD entry's name contains "pf%" or "(f%)", and every name equals its key. That would catch the fold-to-raise blocks and guard against future copy-paste errors. If a stats-binding layer maps names to values, one more test should confirm that these columns still get non-empty values after the rename.